Saving key commands loses part of what each command does. The verb and arguments mode are written out, but the record mode is not. A command set to record its invocation comes back after a save and reload without that setting. Key commands should round-trip in full.

Today KeyCommand.ToXml builds a KeyCommandXml from Trigger, Execute.Verb.ToXml() and Execute.ArgumentsMode, and nothing else. Its doc comment even says the record mode is not stored. Execute.CmdRecordMode is dropped, so anything read back from the XML probably falls to the enum's default. That would be None, so a command that records silently stops recording. The fix is to set CmdRecordMode on the KeyCommandXml alongside ArgumentsMode and to correct the summary comment. I would rather write it at this point than rebuild it later from the verb, because the record mode is set per command.

I still need to confirm that KeyCommandXml has a serializable CmdRecordMode member. I also need to check that the load path reads it back into the KeyExecute. The CmdRecordModes enum now has aliases such as Record, Save and Execute for Invoke, plus Dont, NonRecord and Default for None. Since aliases share a value, XML serialization may emit just one name per value, so reading should accept any of them. A test should build a KeyCommand with a non-default record mode such as Invoke or Enter, write it out, read it back, and confirm the record mode survives alongside the verb and arguments mode.